When a render collection holds both audio and video streams, the smart-search support check can ask about the wrong stream. The answer should reflect the video stream whose source is being queried, whatever order the streams come in, so smart search availability is reported correctly.

Right now the code walks streamRenderInfoCollection, finds the first stream of type StreamType.Video, and takes its Source as an ISeekableSource. But when it then calls IsSmartSearchSupported, it passes streamRenderInfoCollection[0] rather than the stream it just found. With a single stream that is the same thing. With audio and video together, though, index 0 may well be the audio stream. The video source then gets asked about an audio stream, and the answer is probably wrong.

The simplest fix is to remember the matching StreamRenderInfo inside the same loop, next to seekableSource, and pass that in. I don't want to search again or assume an order. The null check on seekableSource already covers the case where no video stream is found, so the remembered info is never null when it gets used. A test should build a collection with the audio stream first and the video stream second, and check that IsSmartSearchSupported gets the video entry.